Instantiate calls across the game scripts still cast their results, either with "as" or with a C-style cast, even though Unity's generic Instantiate already returns the prefab's own type. The casts are noise and hide real type mismatches. The calls should be clean and typed, with no change in how the game behaves.

In this road generator, three spawn sites cast what Instantiate returns. Pooled roads are cast with "as Road", the on-demand road from Storage.Instance.getRoadPrefab is cast the same way, and the clouds object is cast with "as GameObject". The prefabs are probably already typed as Road and GameObject, so the generic overload of Instantiate infers T and returns that type. That makes each cast redundant. An "as" cast would also turn a type mismatch into a silent null instead of a compile error. I still need to check that the getters return the concrete types and not Object, or the bare call will fail to compile.

I'd rather drop the casts than switch to explicit Instantiate<Road> calls, because type inference already does the job and keeps each call short. The same cleanup belongs in the traffic, game mode, road, road object, player vehicle and spawner scripts so the style stays consistent. Behaviour should not change, so a compile plus a smoke run that spawns roads and clouds is the check to make.